The shrink processing code is cluttered with explicit casts to double in arithmetic where the other operand is already a double: the progress weight and percentage, the maximum shrinking factor, the output size, and the two bounds-mapping routines. The casts add noise to formulas that are already hard to read and make reviewers wonder whether they guard some precision issue. Please tidy these expressions so they read as plain arithmetic. Every computed result (percentages, maximum factor, tile and output bounds) must stay exactly the same, because downstream tiling depends on those values being bit-for-bit stable.

Several places in this class convert an int operand to double right before combining it with something that is already floating point. The progress helper's Total setter divides 100.0 by a (double)value, and GetPercentage multiplies a (double)this.Current by this.weight. The metadata update computes the maximum as 0.5 times a (double)Math.Min of the input bounds' SizeX and SizeY. The output-size code multiplies a (double)SizeX and SizeY by this.Scale inside Math.Ceiling. The two bounds-mapping routines multiply cast sizes and cast start differences by linearShrinkingFactor or scale, then pass the results to Shrink.Round, Shrink.Ceil and Shrink.Floor.

In C#, when one operand of * or / is double, the int operand is promoted to double implicitly, so every one of these casts is redundant. 100.0 and 0.5 are double literals; linearShrinkingFactor and scale are declared as double locals. So I can drop the casts and get the same IL-level semantics, which is what I want: a readability cleanup with no behaviour change.

The two things I need to verify before removing a cast are the types I can't read off directly. this.weight is only ever assigned 100.0 / value, and the percentage comment relies on 4 * 10.0 giving 40, so it is probably a double field, but I'll confirm the declaration. More importantly, this.Scale in the output-size code: the mapping routine assigns it to a double local, but that would also compile if Scale were a float. If Scale were float, int * float would be computed in single precision, whereas the cast forced double arithmetic, and that could shift a Math.Ceiling result. So I'll check that Scale's property type is double before touching that spot. Similarly, I'll check that Math.Min here resolves to the int overload, which it does if SizeX and SizeY are ints; 0.5 times it is double either way.

The start-offset expressions deserve a moment. They compute b.StartX - this.OutputX (and the InputX/InputY variants) as an int subtraction and then scale. The existing cast sits outside the parenthesised subtraction, so the subtraction already happens in int arithmetic today; removing the cast keeps the subtraction in int and promotes afterwards, so any overflow or negative-offset behaviour is identical. Negative differences still go through Shrink.Floor and Shrink.Round exactly as before. I'm deliberately not touching the (int) casts on Math.Ceiling or in GetPercentage; those are narrowing conversions that truncate and are required.

I considered going further, such as introducing helpers for the repeated X/Y pairs or restructuring the weight computation, but that would mix a behavioural risk into what should be a pure cleanup. The comment about Total needing to be set before GetPercentage still holds, and I'm leaving that ordering alone. No other file needs to change since no signatures move.

For tests, I want to pin down that outputs don't move. A progress case with Total 10 and Current 4 should still yield 40. The maximum shrinking factor for a 2000 by 1000 input should still be 500, and the default should be used when Input is null. The bounds mapping in both directions should give the same sizes and starts for a few non-integral factors, including a bound whose start lies before the output or input origin so the difference is negative, and the computed output SizeX and SizeY should match Math.Ceiling of size times Scale.